The QBP Q11/Z44 patient export form still refers to the shared admin, clock and error-tracker types by their old CNI-prefixed names. Across the project these types now go by NORMETO-prefixed names (NORMETOAdmin, NORMETOClock, NORMETOErrorTracker), so this form has to use the new names in order to build alongside the rest of the application. Its behaviour must not change. Generating a message, the audit entries for displaying it and for copying it to a file, and the Save hand-off should all work exactly as they do today.

Right now the form keeps a CNIAdmin field, and its constructor takes a CNIAdmin plus an account id and an optional generated-message handler. When it generates a message it builds an hl7_message of type QBPQ11Z44 stamped with CNIClock.getNow(). It loads the patient through CNIAdmin.Admin.getPatient using the same account id, runs generate with a new CNIErrorTracker, and then records a Displaying audit entry with CNIAdmin.DataActionType.Displaying before it fills outputRtb. The save-to-file path records a Copying entry with CNIAdmin.DataActionType.Copying, but only after the dialog returns OK.

The shared types are being renamed across the codebase, from the CNI prefix to NORMETO. The sibling VXU export form, the clinical reconciliation page and ItemizedGroupForm all move to NORMETOAdmin, NORMETOClock, NORMETODataGridView, NORMETOStackTrace and NORMETOControl. This form has to follow or it stops compiling. The work is purely mechanical: every CNIAdmin, CNIClock and CNIErrorTracker reference becomes its NORMETO counterpart, including the nested DataActionType enum and the static Admin accessor.

One option is to keep the old names alive with a using alias at the top of the file, or with thin forwarding classes. I'd rather not. An alias leaves two names for the same type scattered through the project, which makes searching and later cleanup harder. A shim class would not carry the nested enums or the static Admin instance cleanly. Renaming the references directly keeps this form consistent with its siblings.

Nothing about ordering or conditions should move. Generate must still fill alAddWrapHl7Msg before the Displaying audit and before Save reuses that wrapper. The success flag is still set last. Cancelling the save dialog must still write and log nothing. The existing comments describe that behaviour and stay accurate as they are. The public constructor signature does change type, so every caller that opens this form probably needs to pass a NORMETOAdmin. The callers, and any designer or reflection code that mentions the old names, still need a look. The same goes for the other files not covered here that reference CNI-prefixed types.

A test mainly needs to show that the project builds with no remaining references to CNIAdmin, CNIClock or CNIErrorTracker in this form. Beyond that, a behavioural check should confirm a few things. Generating for an account produces a QBP message for that same account. A Displaying audit entry is recorded before the text appears. Save-to-file records Copying only when the dialog is confirmed. With a null handler, Save still does nothing.